References to MassTransit in the consumer handler are ambiguous or fail to resolve. The class sits in a namespace under jaltaRen, and other code probably introduces a namespace or type segment named MassTransit within reach. That makes a bare "MassTransit.Consumes<...>" bind to the wrong place. The handler's consumer interface list should compile and always bind to the external MassTransit library, whatever nested namespaces exist now or are added later. The same applies wherever the solution names MassTransit by qualified path.

ServiceBusMessageHandler in jaltaRen.MitaiProxyServer declares itself a consumer of about fifteen message types, some through Consumes<T>.All and others through Consumes<T>.Context. Each one is written as a partially qualified name starting with "MassTransit.". C# resolves the first identifier of such a name by walking outward through the enclosing namespaces before it reaches the global namespace. Something named MassTransit under jaltaRen, perhaps a project namespace, would therefore shadow the library. I believe that is what is happening, since the same kind of reference appears in several other files. Those include command classes holding IConsumeContext<T> fields, controllers and models taking IServiceBus, and a using directive for MassTransit.RequestResponse.

I will anchor every such reference with the global:: alias qualifier. Other options exist. One is renaming whatever internal namespace collides, but that would ripple through far more code. Another is adding a using alias in each file, which means a new name everywhere and hides the intent. global:: is local and mechanical, and it states the intent outright. I will leave unqualified uses that rely on a plain "using MassTransit;", such as the constructor parameter typed IConsumeContext<AddDeviceToConference>, as they are where they already resolve. The using directive for RequestResponse sits inside a namespace block, so it needs the qualifier too.

The same sweep has to cover every file that writes "MassTransit." as a qualified prefix, including ones I have not opened yet, so I will search the whole solution. There is no runtime behaviour to test. The check is that the solution builds and that the handler is still subscribed for each message type.